Many grid routines in this module have parameter names that contradict what the code does with them. The Construct, Build and Resample overloads call their spacing "maxX/maxY" and their last node "cellWidth/cellHeight". Resize, RemovePeaks, Smooth and the height setters use "first", "second", "value" or "x/y". Merge names its inputs "other" and "result". The node triangle iterator takes "fromColumn…toRow" where it means column, row, increment and triangle. Anyone reading or calling these routines is misled about argument order and meaning. The names should say what each argument is, with no change in behaviour.

Today the names and the bodies disagree in several places. The first Construct overload takes minX, minY, maxX, maxY, cellWidth, cellHeight. It passes the first four straight to Alloc, which the inline comment describes as "origin, delta, last node", and it computes the node counts as Nodes(minX, cellWidth, maxX). So what is called maxX is really the X delta, and cellWidth is really the last node's X. ResampleDims rejects "maxX <= 0", which only makes sense as a spacing check. The section comment for resampling already says "origin, delta and last node or node counts". The names are the only thing that is wrong.

The other routines have the same kind of drift but are vaguer. RemovePeaks has "first, value, second", which its own comment calls radius and threshold, and its loop uses as the iteration count. Smooth uses "first" as radius and "second" as iterations. FilterHeights filters on "x" and "y", but they are the min and max height, as its comment says. SetHeightsLessThan and SetHeightsGreaterThan compare against "first" and write "second". Resize calls its new spacing "first, second", though the comment says "at the new delta". The Merge comment reads "called with result = this, A, B", yet the second and third parameters are named other and result, which is backwards. The node triangle iterator's comment spells out "grid, x, y, inc, tri", but the parameters read like a column/row range. The grid triangle iterator divides "tolerance" by DX to get an increment, so it is really a resolution. Progress pointers are called "context" in some places and "progress" in others.

I will rename, not reorder. Reordering the arguments to match the old names would silently change the meaning of every existing call site. I will not wrap the values in a struct either, because these are partial declarations backing a native-style interface. I go through each renamed argument and keep it in its exact position. Nodes keeps receiving origin, last, delta in the same slots as before. The ResampleDims guard keeps checking the same third and fourth arguments. The create_purenativeUndoableBinaryGrid overloads forward to Construct in the same order. Nothing computed should differ.

The new names come from the existing comments and the GridHead fields (OX, DX, W and so on). That gives originX/deltaX/lastX, radius/threshold/iterations, threshold/height, minHeight/maxHeight, gridA/gridB, column/row/increment/triangle and resolution. Every ProgressNative parameter becomes progress, which also matches the Progress helper it is handed to. One thing to watch: the lambda captures in FilterHeights and the height setters must pick up the new names, or the build breaks.

These are partial methods, so their defining declarations in the companion file carry the same parameter names. Those declarations must be renamed alongside, or the compiler will probably warn about mismatched names between the two parts. Both create_purenativeUndoableBinaryGrid overloads and both iterator Construct overloads need this. Any caller that passes these arguments by name would also break, so that still needs a look across the project.

Behaviour stays the same, so the tests should pin down the current results rather than anything new. Useful checks are:
- Constructing with origin, delta and last node gives the expected node count.
- ResampleDims returns false for a zero or negative delta.
- RemovePeaks honours its radius, threshold and iteration count independently.
- Smooth with kOnlyCut never raises a node.
- Merge treats its second and third arguments symmetrically when one grid is empty.

If any of these fail after the rename, an argument was moved by mistake.